When the service is installed from a folder whose path contains spaces, the registered service command line is unquoted, so Windows may split it and try to launch the wrong program. The service should be registered so its executable path stays one program regardless of spaces.

Right now the install path runs sc.exe with an argument string built by string.Format. binPath= gets Assembly.GetExecutingAssembly().Location wrapped in one pair of quotes. Those quotes only group the value for sc.exe's own argument parsing, and sc.exe strips them. The service control manager then stores a bare path, so something like a folder under Program Files is stored with no quoting at all. At start, Windows parses that image path at the first space and may try a truncated program name.

The fix is to put escaped inner quotes around {0} inside the outer quotes, so the stored binPath itself is quoted. Each inner quote has to reach sc.exe as backslash-quote, which means writing \\\" in the C# literal. I'm keeping the existing "name= value" spacing and the other placeholders. Moving the quoting to another spot, such as around the whole argument string, would not survive sc.exe's parsing.

A path without spaces also works with quotes. The code still doesn't wait for sc.exe or check its exit code, and that stays outside this change. A test should check that the built Arguments string contains binPath= "\"<path>\"". Ideally, installing from a directory with spaces should produce a quoted ImagePath that starts correctly.